When the stored assignment keys of an aggregation's data source are enumerated, the null district never appears. Units without an assignment therefore have no key to belong to. Callers need that null district listed first, ahead of the keys of the table rows.

Today StoredKeys stops at once when the source is not Ready or has no KeyColumnDescriptor. Otherwise it copies m_dataSource.Rows and yields each row's key in table order, skipping empty keys. A consumer building districts from this list never sees the "no district" bucket, so it has to add that bucket separately. I'd rather make it part of the sequence. I'll yield DBNull.Value first, right after the descriptor check, so a source that is not ready still yields nothing and the null district appears only when real keys are possible. That ordering matters: DBNull comes before any row key.

DBNull is probably what an empty key cell holds. Row keys that are empty are still skipped, so the null district should be listed exactly once, though I still need to check how the filter treats DBNull cells. The XML doc comment should describe the new first element. Callers that count StoredKeys or map them to rows will now see one more item and still need a look. The test helper NewHierarchy becomes internal so another test can reuse it. A test should check that the first key is DBNull.Value, that the row keys follow in table order, and that a source that is not ready yields an empty sequence.